In BonusPieceTrail, the local that holds the point the trail tweens toward is named `vector`. That says nothing about what it is, so the movement code is harder to read than it needs to be. The wanted outcome is a clear name with exactly the same movement behaviour.

The method turns on the current colour trail and builds a target point. That point is the object's position offset by `_maximumX` times `GravityUtils.OffsetCol(moveSide)` and `_maximumY` times `GravityUtils.OffsetRow(moveSide)`. The tween duration is the distance to that point divided by `Constants.BonusTrailMoveSpeed`. LeanTween then moves the object there with easeOutCubic and calls `OnReachDestination` when it finishes. Nothing is wrong with this logic. The only problem is that the target is stored in a local called `vector`, which hides its role next to a callback named for reaching a destination.

I am renaming the local to `destination` at its three uses and changing nothing else. The offset maths, time formula, easing and completion callback all stay as they are. The variable is local to the method, so no other code has to change. No new test is needed, but a check that the trail ends at the same position after the same duration would confirm the behaviour is unchanged.